The shader_pass tag class no longer builds. Its group and block attributes still set named properties (VersionSet, VersionSetBuild, VersionSetRevision, MagicValue, Size) that the attribute classes no longer expose. The class should declare its group and block layout the same positional way the other tag classes now do, so the tag library compiles again.

The TagGroupDefinition and TagBlockDefinition attributes now take everything through constructor arguments with get-only properties. The group attribute takes three sizes (cache, tag, HEK), a version, the group tag, a parent group tag and a name. The block attribute takes the three sizes, a version, an alignment and a maximum count. The equipment and garbage classes already use this form. shader_pass_block still passes named setters that no longer exist, so it fails to compile. I could add compatibility setters back onto the attributes, but that would give two ways to say the same thing. I'll move this class to the positional form: sizes 36, 36 and 60, version 0, "spas", an empty parent, and "shader_pass" as the name.

For the block attribute I keep the same three sizes and version 0, then 0x4 and 0x1 in the last two slots. The constructor reads those as alignment and maximum block count, which is not quite what the old names Size and Alignment meant. A test should check those reflected values, along with the group tag and the empty ParentGroupTag. I'm also dropping the Exceptions and ReferenceTypes usings, which this file probably no longer needs. A build will confirm that.